The reasons-for-rejecting-hiring service uses the name `repo` for local variables in `GetAll`, `GetById`, the delete method and `Save`. Those variables never hold a repository. They hold a collection of reasons, a single reason entity, or a freshly mapped entity. The misleading name makes the code harder to read and review, and it invites mistakes where someone assumes they are calling repository methods. The variables should have names that say what they contain, in line with the naming cleanup going on across the recruitment app services. Behaviour must stay exactly the same.

In this service the local variable in each of these methods is called `repo`, whatever it holds. In `GetAll` it holds the result of `ReasonsRejectHiringRepository.GetAll()`, which is a set of reasons that gets null-checked, checked with `Any()` and mapped to `IList<ReasonsRejectHiringDto>`. In `GetById` and in the delete method it holds one entity from `GetById(id)`, which is then mapped or passed to `Remove`. In `Save` it is the `ReasonsRejectHiring` mapped from the DTO, which is added or edited and whose `RejectHiringCode` is copied back onto the model after `Commit`. None of these is a repository. The name probably came from copying code around, and now it hides intent.

The other recruitment services are already being cleaned up the same way: `applyForJie` becomes `applyForJob`, `can` becomes `query`, `froined` becomes `candidates`, and another `repo` becomes `jobOfferParameters`. I'll follow that convention. I'll use the plural `reasons` where the variable holds the collection and the singular `reason` where it holds one entity. I considered `entity`, which the company domain service uses. But `reason` is closer to the domain and still makes the difference between single and plural obvious. I won't restructure anything else here, such as collapsing the `if`/`else` in `GetById` into a `?? throw` the way the apply-for-job service does. Keeping this to pure renames makes it easy to check that nothing changed.

Each rename has to cover every use inside its method, and there are several in each. In `Save`, `RejectHiringCode` is both set on the entity in the edit branch and read back after commit. If I miss either one, the code won't compile, so the compiler will catch it. Since these are all method locals, no caller or interface is affected. The `CustomException` messages, the `MsgRejectHiringRelatedToHiringDetails` guard in delete and the `LogData` assignment all stay as they are.

There is nothing new for tests to cover. The existing behaviour should be pinned down, or kept pinned if tests already exist. `GetAll` throws when there is no data. `GetById` throws for a missing id and maps one that exists. Delete throws for a missing id and removes an existing one. `Save` with `id == 0` adds a reason, and `Save` with a non-zero id edits it. In both cases `model.RejectHiringCode` should reflect the entity's code after commit, and the value returned should be the commit result.